Digital gauge styles cannot yet be kept as reusable templates. A style with a customised frame cannot be written to a template file under the application data folder, read back with its colours, sizes and switches intact, and later deleted. Once loaded, the frame cannot even be read. Users need their gauge looks to persist as named templates, the same way radial gauges should.

Right now `SGaugeDigitalStyle.ToXml` calls `WriteStartDocument` and `WriteEndDocument` itself, so it only works on a fresh writer. I want the base `Save` to own the document and the style classes to write only their "root" element. If both start the document, the writer probably throws on the second start. So I drop the document calls here and in the radial style, and I update the comment to match. `Frame` has only a setter, so nothing can inspect a loaded frame; I add a getter. The base class declares `CreateNew` as abstract, so the digital style needs an override that returns a new `SGaugeDigitalStyle`.

Templates need one agreed location and file ending. That way the code that saves, loads and deletes them builds the same path. I add the folder "GaugeTemplates/Digital/" with its trailing separator and the ending ".xml" as internal constants on the style. That is better than literals scattered through a helper. The base `Load` also has to actually parse the document and call `FromXml`, and a file-name overload needs to be added. `ToXml` still requires `frame` to be set, or it fails on null.

A test should save a digital style whose frame carries a non-default colour, a fractional bevel width and the glass flag on. It should load the file into a fresh style and compare each value. The colour survives only at byte precision, so 0.5 comes back as about 0.502. Finally the test should check that deleting the template removes the file.